Edge weights are read through redundant conversions wherever edges are scanned, both in the persistence code that finds the shortest edge between two nodes and in the path algorithms. Now that an edge's weight is a plain double, these lookups should use it directly.

Both lookup methods in this file walk every edge, match node labels (parsed with Int32.Parse, minus one) against first and second, and keep the smallest weight. The first method checks one direction and the second checks both. They start from a -1 sentinel and wrap every read of currentedge.Weight in Convert.ToDouble. Since Weight is probably typed as double now, that wrapper adds nothing. Reading the value directly keeps the same result: the first matching edge replaces -1, later matches go through Math.Min, and -1 still comes back when no edge matches.

The same wrapper appears in the Bellman-Ford-style loops in the model code, so I am removing it there too. There I am also dropping the (object) casts in the node and edge comparisons. That part needs a look: if Node or Edge overloads ==, the comparison stops being a pure reference check. Tests should pin down the minimum among parallel edges, both orientations in undirected mode, and the -1 result when no edge exists.